The page code-behind in the Mockup view has a misspelled private method, AddDinamicColumns, which builds the grid columns after InitializeComponent. The name should read correctly, so the code is easier to search and understand. Behaviour must not change.

The constructor calls InitializeComponent, sets DataContext to _viewModel, and then calls AddDinamicColumns. The comment there says columns can only be added once the grids exist. The method sets columnMovingIdle to false and pulls the column names from Utils.GetAllDisplayValues. "Dinamic" is a typo for "Dynamic". Nothing about how the columns are built is wrong, only the name. I am renaming the method to AddDynamicColumns and updating the call site in the constructor. The body and the point where it runs stay as they are, so the columns are still added after InitializeComponent.

The method is private, so only this class can call it by name. I still need to check for any reflection or event wiring that refers to the old name, since that would not show up as a compile error. Other files may get the same spelling fix; I should search the project for "Dinamic". No new test is needed. A successful build and the grid showing the same columns as before are enough.